The landform tests carry their own private routine for answering Mono's file dialog, picking the worksheet and waiting out the import progress window. Other tabs now need the same import from a sheet; the reward tab test, for one, must read a monster reward from a worksheet. That logic should live in one shared place every test can use, rather than being copied per test class.

Today the static Import helper in the landform test class does everything inline. It switches to the landform tab and presses toolStripButton_Import. It then types the folder and then the file into the dialog's fileNameComboBox and presses openSaveButton, because Mono's dialog treats a set FileName plus close as Cancel. It accepts the offered sheet with Ui.Ok(). Finally it loops with Application.DoEvents for up to a minute until the progress window's OK is enabled. During that loop it forwards each visible MessageBoxForm's text to message and dismisses the box, and at the end it hands the window to progress. None of this is specific to landforms, and the reward test needs the same sequence on its own import button.

I am moving the body onto the MainWindow test wrapper as an instance Import method that takes the item name, next to Press and DoubleClick. Callers then get the same dialog handling without a copy. The local helper keeps its tab switch and signature and delegates to w.Import. In the shared version progress becomes optional and defaults to clicking OK, which suits callers that only want the data. The message text should come from Ui.MessageText, since the test class's own MessageText is not reachable from there. The local helper still forwards progress, so existing landform tests should behave as before. The new reward test pins the shared path down: it imports a monster reward row from a sheet and checks the exported columns.